The URL-opening handlers in FG_UIFunctions copy a field into a local `url` variable just to pass it to `Application.OpenURL`. This happens in the rate, ad, Facebook, developer page, current app and free-game handlers. The extra locals add noise and make these small methods harder to scan. Clean them up, along with similar redundant locals in the game-scene UI script, without changing any behaviour.

Right now each handler such as `Button_Rate`, `Button_Ad`, `Button_Go_Facebook`, `Button_Go_Current_App` and `Go_Free_Game` assigns `app_url`, `fb_url`, `dev_url` or `package_name` to a local string `url` and then calls `Application.OpenURL(url)`. The local is never changed or reused, so it is pure indirection. I'll pass the field or parameter straight to `OpenURL`. The reward-granting handlers keep their `PlayerPrefs.SetInt` calls and `Load_Cash()` before the open, in the same order. That order matters if anyone reads the flag right after. I could pull all of these into one shared helper, but each body is already a single call, so a helper would add a name without saving anything.

The game-scene script FG_UIFunctions_Game has the same pattern in its five-star handler, so I'll fix it there too. Two other redundancies sit beside it. `Load_Color` declares `selected_color` as 0 and then overwrites it at once. The level load casts the result of `Instantiate` into a `level` local that goes unused, so the call can stand alone. None of this changes runtime behaviour. The thing to check is that each button still opens the same URL and that reward flags are still written before the browser opens. I'd confirm that by clicking through the panels, since these handlers are probably wired up in the inspector and not covered by tests.